The ContractDetailView controller does not build cleanly. Its generated base class, ContractDetailViewControllerGenerated, is split across several partial files. Those files declare the same protected view-element fields more than once, such as the form table, its anchor rows and cells, and the warranties table. One part is not even marked partial. The parts also carry `using` directives they do not need. I want the generated base class to compile as one coherent type, with each member declared once.

This part of ContractDetailViewControllerGenerated declares `_tblContainerTrContentRowTdCell1TblForm` and the contract-documents anchor row, cell and anchor bar. It also overrides `ScreenCode` to return "Community.Tendering.ContractDetailView". At least one sibling part also declares `_tblContainerTrContentRowTdCell1TblForm`. Two siblings each declare `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`. Once every part is `partial`, these repeats become duplicate-member errors. One sibling lacks the `partial` keyword, so that has to be fixed in the same pass. I am removing the element fields and the `ScreenCode` override from this part rather than renaming or wrapping them. They are class-level members that must exist exactly once, and the `Initialize...Element` methods in the sibling parts probably still assign them.

The risk is removing every copy of a member. I still need to check that each removed field, including the contract-documents anchor bar members and the Compliance and CivilLiability elements, is declared in exactly one remaining part. The `ScreenCode` override needs the same check. If no other part keeps it, the screen falls back to whatever the base returns, which would change the checkbox and no-answer sentence key prefixes. I am also dropping `using` directives such as TagMetadata, Vortal.Translator.Services.Contracts.Core and the Documents generated models, assuming nothing left in this part needs them. The compiler will confirm that. A test should show that the project builds and that ScreenCode still returns "Community.Tendering.ContractDetailView". It should also show that the form and anchor-bar elements initialize without null references.